The tag-saving code for materials is hard to follow because its locals have meaningless names. The loop over incoming tags uses `tagName2`, and the tag looked up by `TagId` while rebuilding the material's tag string is called `ttt`. I'd like these renamed to names that say what they hold, as part of a wider cleanup of numbered and throwaway names in the client. Behaviour must not change at all: the same rows are written and the same tag string is produced.

Right now the method deletes the `TagMaterial` rows for the `materialId`. It then loops over `tags` with the variable `tagName2`. For each name it queries `Tag` by `TagName`, and if nothing comes back it builds a new `TagInfo` and calls `InsertOrReplace`. Later it rebuilds `tagstr` by querying `Tag` by `TagId` for each relation. It takes element `[0]` into `ttt` and appends `Config.SplitTagSign` plus `ttt.TagName`. Finally it updates `Material.Tag`. The "2" suffix and `ttt` tell a reader nothing. The plan is to rename `tagName2` to `tagName` and `ttt` to `tagInfo`, and change nothing else. That is better than extracting helpers or restructuring, because the aim is readability with zero behavioural risk. The same kind of renaming is happening elsewhere too, for example `ex2` becomes `fallbackEx` and `isSetName1` becomes `generalSetName`.

The rename has to reach every use of the loop variable: the query parameter, the `TagName` in `insertTag`, and the `TagName` in the `TagInfo` assigned to `tag`. If any use is missed, it should fail to compile rather than misbehave. C# does not let a nested local share a name with an enclosing local, so I still need to check that nothing else in the method is already called `tagName` or `tagInfo`. The `[0]` indexing, the SQL strings and the update statement stay exactly as they are. A test should save a material with a mix of new and existing tag names. It should confirm that new `Tag` rows are created only for unknown names, and that `Material.Tag` comes out identical to what the code produces today.